The summary and the inline comment in frmTestGrid say the dialog only returns OK or Cancel and that edits never reach the source grid. The caller writes the edited values back after OK, so the comments mislead maintainers and should be corrected.

frmTestGrid builds a local table with one NAME/CAPTION/VALUE row per visible column of pG at pCurrentRowIndex. VALUE is copied from the source cell. The class summary says OK or Cancel is the only result. The inline comment says edits in the dialog do not reach the source grid. That is half true. The dialog itself never writes to pG. But GridView.ShowDetailRow reads the edited values through g after OK and writes them back. Someone reading only this file would think the edit UI is display-only and might treat it that way.

I am fixing only the comments, not the behaviour. The summary will say that after OK the caller reads the edited values through g. The inline note will name ShowDetailRow as the place where write-back happens. Nothing functional changes, so no new test is needed. A useful existing-style test would check that after OK an edited VALUE ends up in the source grid, and that after Cancel it does not.